There is no test that pairing works from any row other than the first. When the device list shows several devices, a user who presses Connect on the second row should get that row's device paired. The test host cannot target that row yet, and it needs to.

Today HostSession.FindActive returns the first active object whose name or path matches. When that fails, it falls back to the first active text with that exact content. Device rows are built from one prefab, so every row shares names like "btn - Connect" and "Text Device Name". A test can only ever reach the first row by those names. I want "NAME#N" to select the Nth match, counted from 0. To make that work, the recursive search has to collect every match into a list instead of returning early. The text fallback collects its matches the same way. An index past the end returns null, which RunUntil can keep polling on.

The new test onboards, adds a second simulated device, and opens the connect screen. It waits for "btn - Connect#1", then reads the second row's device name and clicks that row's Connect. It should pin two things. The input line on screen must name that row's device. That name must also equal SimulatedIonDevice.Second.Name, so a test that quietly pairs the first device cannot pass.